Three things go wrong on the main activity. The caption logo is opened in a way that asks for more than read access, so a logo file that can only be read is probably not shown. When a TalvaVel RS30 has firmware below 5430, the firmware warning should stay visible for five seconds, but the UI thread is blocked the whole time, so the warning is never drawn. When the device turns from landscape back to portrait, the old separator stays behind, and the list can stay hidden inside the drawer. Each of these should just work.

The logo is opened with File.Open(strCaptionLogoPath, FileMode.Open). That call asks for read-write access, even though BitmapFactory.DecodeStream only reads. A read-only logo file can therefore throw, and the catch quietly skips the logo. File.OpenRead asks for read access only, which is all that decoding needs. The splash screen makes the same call, so I fix it there as well. While there, I put its embedded-resource stream in a using block.

The firmware warning runs inside RunOnUiThread. After WaitMessage is shown, the code calls Thread.Sleep(5000) and then WaitMessage.Hide(this) on the UI thread itself. The UI thread never gets to draw the message before it is hidden again. I move the sleep and the Hide into their own Thread, which frees the UI thread to draw. This has side effects I still need to check. First, Hide will now run on a background thread, so I have to confirm that WaitMessage.Hide marshals to the UI thread, or wrap the call. Second, the existing comment says the device driver is created only after the wait. Whatever follows in the callback will probably now run without waiting, and that needs a look. The RS30 test should assert that the warning text appears without "(UI thread busy)". It should then reach "Выбор базы" and end up with a TalvaVelRS30MobileComputer. The MER5430 case should show no firmware warning.

When the screen goes from landscape back to portrait, only panelListView and _layoutMain are removed from landscapeLayout, so the separator stays attached. Calling RemoveAllViews clears it, and the next switch to landscape adds a fresh one. Landscape may also have hidden the list, so I set panelListView.Visibility to Visible before adding it to the drawer. Otherwise the drawer could open empty.